On the work order screen, refreshing the error count after a fetch clears the unsaved-changes state. The user's edits are then treated as saved even though they are not. The refresh should leave the unsaved-changes state as it was before, so pending edits are still tracked and the user is prompted about them.

The refresh method calls _offlineStore.Errors.FetchWorkOrderErrorCountAsync. It then sets WorkOrder.ErrorCount, either to 0 when the notification is not valid or to the fetched count (0 if null), and finally sets HasErrors. Assigning ErrorCount apparently clears HasChanges, probably because a property-change handler on WorkOrder resets the dirty flag. So a bookkeeping refresh wipes out the user's real unsaved edits. The simplest fix is to capture HasChanges after the await and before touching ErrorCount, then restore it afterward. I prefer this over changing the handler that resets HasChanges, which other flows may depend on and which I would still need to look at.

Both branches assign ErrorCount, so the restore has to come after the if/else. A test should start with HasChanges true, run the refresh with a valid count and again with an invalid notification, and check that HasChanges stays true. It should also check that HasChanges stays false when it started false.